The banner-loading code in this and several sibling scripts calls ToString() on values that are already strings, and fully qualifies System types that can be named directly. This clutters the code and hides its intent. It should be tidied up with no change in behaviour.

Right now the code splits the response on "^" with System.StringSplitOptions.None. It sets the image's name from splitString1[1].ToString(), and it moves the banner to y -4.75 unless splitString1[1].ToString().Substring(0, 2) is "na". Since Split returns a string array, each ToString() just returns the same string. The fully qualified System.StringSplitOptions is only noise if the file already imports System, which I still need to confirm before shortening it. So I'm dropping the redundant calls and the qualifier rather than restructuring anything. The same pattern shows up in the performance, history, noti and table scripts, so I'm making the same cleanup there for consistency.

The edge cases stay exactly as they are. A response with fewer than two parts still throws on index 1. A link shorter than two characters still throws in Substring. I'm leaving both alone because fixing them isn't part of this cleanup. A test should confirm that the object name and the banner position come out the same as before for a normal "folder^link" response.